Exporting a report to Excel fails when no worksheet is current yet. The export should create a sheet in that case instead of breaking. Separately, a report whose first column boundary lies within the width threshold of zero ends up with table columns mapped to Excel column 0. That mapping is invalid, and cells then go to the wrong place. Every table column should land in a real Excel column, starting at column 1.

ExportTo stores the report and calls report.CreateReportDoc(this) straight away. It relies on ws already pointing at a worksheet, even though the doc comment says it builds into "whichever sheet is already current". If nothing set ws beforehand, the build probably fails on the first cell access. When ws is null, I will call CreateWorksheet first, so that an existing sheet is still reused and only a missing one is made. I'll update the summary to match.

In the column layout loop, an edge opens a new Excel column only when columnWidthInfo.width - cumWidth exceeds differentWidthThreshold. Otherwise it is absorbed into the last column opened. The existing comment already admits the flaw: if the first edge is within the threshold of zero, numCol is still 0, so lastExcelColumnNumber becomes 0. Any FirstCol + numCol - 1 arithmetic downstream then points one column left of the table. The simplest fix is to force the first edge to always open a column by adding "|| numCol == 0" to the condition. That keeps the threshold behaviour for later edges. The first column's width may be very small, possibly zero, and I should check that Excel accepts that ColumnWidth. The comment needs rewording to say numCol is at least 1. A test should cover a first edge below the threshold, asserting lastExcelColumnNumber is 1, and an export with no prior worksheet.